A game loaded from a saved template (load mode with a template supplied) should keep that exact template as its given cells, so that a reloaded puzzle shows the same givens and can be solved and checked against them. The move-validity results should also be usable from the Pro game.

Right now the constructor allocates a fresh, empty Template array right before it calls the template creation step (for example CreateTemplate_Search(template, loadMode) when the generator is Search). In load mode, this means Template stays a blank array unless the creator copies into it. I should probably check whether CreateTemplate_Search and the shuffle path read this.Template or the passed template. The simplest way to make sure a loaded game starts with exactly the supplied board is to assign it directly when loadMode is true and template is not null. I will not change the generators themselves. When template is null, the fresh allocation stays in place.

The tests use MoveValidity from the mobile namespace, so I also add a using alias for it. A test should load the 4x4 puzzle "12__34_221434321" with Generator.Search in load mode. It should then check that User matches the givens: the open cell [2,0] is null, and IsValid reports collisions against those givens.